Focusing a SynEd control through reflection misbehaves when there is no text area: it throws a null reference error instead of failing cleanly, and it reports success even when nothing gets focused. Callers need an honest false result in those cases.

FocusSynEdControlViaReflection reads the TextArea property through reflection and then checks textArea?.GetType().FullName against the SynEdControl TextArea type name. When textArea is null, the null-conditional yields null, which is not equal to the string, so the branch runs and textArea.GetType() throws. When the branch is skipped, the method still falls through to return true, so a caller cannot tell that Focus was never invoked.

I add an explicit null check ahead of the type comparison so a missing text area skips the branch instead of dereferencing null, and I make the fall-through return false, leaving true only for the path that actually calls Focus. The doc comment needs updating to list the no-text-area case. The type comparison itself is not part of this fix and still deserves a separate look. A test should pin down that a control whose TextArea is null returns false without throwing, and that the Focus path still returns true. Callers of this method probably need a check too, since some of them may have relied on it always returning true.